The serializer methods for the dungeon-state and email messages (PKS_ZC_DUNGEONSTATES and its AreaReward, PKS_ZC_EMAIL_ITEM, PKS_ZC_EMAIL_OPENE_BOX, PKS_ZC_EMAIL_READ, PKS_ZC_EMAIL_REMIND, PKS_ZC_EMAILITEM) are hard to read. Every field access first casts `value` to the fully qualified type it already has, so each line is long and the field name is hard to find. I'd like these methods to read plainly, matching the cleanup going on in the other serializer files. What goes on the wire and how reads merge into an existing instance must not change.

In these Write and Read methods, `value` is already declared as the concrete message type, for example PKS_ZC_EMAIL_ITEM or PKS_ZC_DUNGEONSTATES.AreaReward. Even so, each field read or assignment wraps it in a cast to that same fully qualified type first, such as `((global::...PKS_ZC_EMAIL_ITEM)value).Uid`. A cast to a type the expression already has does nothing at runtime. It only makes the lines long. In a few places, such as the From, Title and Rewards strings on PKS_ZC_EMAIL_ITEM, the line gets so long that the member name ends up alone on the next line. That is what makes these methods hard to review.

The fix is to drop the self-cast and write `value.Field` directly. I looked at introducing one typed local per method and using it throughout, but there is nothing to convert. The parameter already has the right type, so a local would just be another name for it. The same cleanup is underway in the neighbouring serializers: the MSG_TRANSFORM_PROP_CUR_TASK writer, the enum RESULT writers, and the MZ writers' subtype checks. Applying it here keeps the style consistent. I leave the `((object)value).GetType()` expressions in the subtype checks alone. They already read fine, and changing them adds nothing to this cleanup.

I need to be careful on the Read side. There, `value` may start as null and is replaced with a new instance (`value = d;` after NoteObject) before any field is touched. The self-cast had no effect on that path, because a null cast to its own type is still null, and by the time a member is reached `value` has been assigned. Removing the cast therefore keeps the same order: create if null, note the object, then read. The locals that alias the instance before a string read, such as `g`, `j`, `m` and `p` for From, Title, Rewards and Time, now take `value` directly. The null-read guard after each ReadString is unchanged, so a null result still leaves the existing field untouched rather than overwriting it.

Several behaviours are subtle but unaffected, because they come from the surrounding code, not the casts. A null DungeonStates, normalAreaReward, eliteAreaReward or Emails list writes nothing, the same as an empty one. A null string field writes nothing, while an empty string is still written with a zero length. Integer fields such as IsRead, PileNum, areaId and step are always written as varints. Uid on PKS_ZC_EMAILITEM stays a UInt64. On read, a list that is null on the instance is created before items are appended. None of these paths depend on the cast, so none of them move.

Outside this file, the sibling serializer files get the same treatment in the same change. Any other generated serializers that still carry self-casts probably deserve a look as well, but that is follow-up work. No public signatures change, so callers are unaffected.

A test should pin down byte-identical output and round-trip equality for each touched type. AreaReward with areaId 5 and step 3 should produce 0x08 0x05 0x10 0x03. An empty From on an email item should produce 0x1A 0x00, while a null From produces no bytes. A null list and an empty list should serialize the same. Merging a payload that lacks Title into an instance that already has one should keep the existing Title. Reading into a null `value` should yield a freshly built instance with the fields filled in.